The row-height fractions in the word-box drawing code are hard-coded as opaque decimals like 0.54545456f and 0.45454547f, and the comment only says "about 0.545 + 0.455". Readers can't see that these are exact elevenths that sum to 1. They should be written so their meaning is obvious. Drawing must stay the same.

The text-drawing block splits Height into form, POS-tag and dependency-relation rows. With both tag rows shown it uses 0.375, 0.3125 and 0.3125. With one tag row it uses 0.54545456f and 0.45454547f, which are the float renderings of 6/11 and 5/11. The comment hedges with "about 0.545 + 0.455", which hides that the pair is exact and sums to 1. I will write these as 6f / 11 and 5f / 11 and state the exact fractions in the comment. Both expressions are constant-folded by the compiler to the same float values, so layout does not move. This fits the same cleanup in the arrow drawing class, where ArrowAngle becomes -75 * Math.PI / 180.

The both-rows values 0.375 and 0.3125 are already exact in binary, so I am leaving them as they are. I keep the 6 and 11 as float arithmetic; integer division would give zero. A test could assert that formHeight plus depHeight equals Height when only ShowDepRel is set, and formHeight plus posHeight equals Height when only ShowPosTag is set, within float tolerance.